The host scene that the game tests run in still lacks several pieces of the game's UI, or holds them only half wired. The settings window is missing, so tests have to place it themselves and switch its volume rows on by hand. There is no save indicator, floating text controller or cooking effects view. The crafting, cooking, equipment and item tracker windows lack their tabs, rows and buttons. Inventory slots all sit at one spot, so drag and drop cannot be tested. I want the host scene to build these the way the game's prefabs do, so tests can drive the real UI.

Right now the host adds most views with a bare Add<T>() and fills in only what a few tests have needed. Slots() builds an ItemsGridView with its ItemStorageView children and, when asked, a navigation graph. But every slot view keeps its default position, and none has its mainRectTransform set. EquipmentPopup, CookingPopup and RequiredItemsTrackingView get no children. CraftingPopup gets its recipe list and navigation but no tabs and no selected-recipe view. SaveLoadingView, FloatingTextController, GameSettingsPopup and CookingVFXView are not placed at all. That is why the settings tests carry their own PlaceSettingsWindow and call SetActive on the volume rows.

The need comes from the tests I want to write. One drags the sticks from slot 1 and lets go with the mouse over slot 5's position. That only works if every slot has its own place on screen and its own hit area. So the grid has to be laid out, and each view's mainRectTransform has to point at its own transform, which the drop probably uses for hit testing. Another test checks that the save indicator turns on at Play and off after the wake-up, so SaveLoadingView must exist. The settings test wants the gamepad to change the volume through the real window, with all eight rows wired to their selectors.

I'll keep the reflection approach that is already in the file: Children to build typed child objects and Set to fill private fields. Building real prefabs would be far heavier, and the Set-based wiring already covers most popups. I'll add a Grid helper that places views in rows of four 100 × 100 cells, starting from a given position. Slots will take that position, and Grid also serves the crafting and cooking thumbnails before their navigation graphs are built. A Row helper will create a settings row under the window and fill its selector field, DiscreteOptionView with OptionSelector for the five discrete rows and SliderOptionView with SliderSelector for the three volume rows.

There are some edge cases to watch. The starting positions keep grids in the same popup apart: storage at (1000, 600), equipment at (400, 600), and the lootable's container at (400, 600) with its storage at (1000, 600). The equipment and container grids share a start, but they sit in different popups, which I expect are never open together; that still needs a look. The quick access bar goes at (860, 100). Grid sets transform.position, so this only maps to mouse coordinates if the canvas setup treats world position as screen pixels; I believe it does, but I should check. The cook button needs an Image as its targetGraphic, or the Button probably misbehaves when its state changes. Each EquipmentPopup panel entry gets its own parent object and tab button, one for each of Inventory, Crafting, QuestBoard, Journal and Map.

Other files change with this. The settings tests drop PlaceSettingsWindow and the manual SetActive calls, and just call GameFixture.Start. The items test stops moving stacks through InventoryController. It opens the equipment popup, moves the selection with the gamepad, and drags between real slot views, so its unused SetField helper can go.

The tests should pin down several things. After the opening's input cooldown, a gamepad move shifts the selected indicator from slot 0 to slot 1. Dragging slot 1 onto slot 5's position moves all seven sticks and leaves slot 1 empty. The saving indicator is off before Play, on right after, and off once play starts. The settings window is found in the level without a test placing it, and its volume rows respond to input. The settings must also be applied and kept across a restart.